Equals on these vSphere model types treats JSON texts that differ only in letter case as equal, but GetHashCode is case-sensitive. Equal objects can then hash differently, which breaks hash sets and dictionary lookups. Equality should respect case, since JSON keys and values do, and agree with the hash.

Today Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects whose texts differ only in case are equal but can get different hash codes. That breaks the Equals/GetHashCode contract. The comments around both methods even point out the mismatch. I could instead make the hash case-insensitive, using the OrdinalIgnoreCase comparer's hash. But JSON keys and string values are case-sensitive, so treating "a" and "A" as the same is wrong in itself. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves the hash untouched.

The same pattern repeats across many model files, so each Equals needs the change. Each comment that mentions ignoring case or the hash mismatch also needs to be dropped or reworded. Any comment still giving a case-only example of a match needs a look too. Tests should check three things. Texts differing only in case are unequal. Identical text is equal and hashes the same. A HashSet holding one such instance does not report a case-variant as already present.